The main window has a few visible flaws. The "Review & Finish…" button does not show its ampersand; Windows treats it as a shortcut marker, so the label reads wrong. The file counts sit alone beside the progress bar, which squeezes the bar. The "How to use" text ends one sentence with a doubled full stop after "Folder list…". On the Updates tab, the update address box and its Save button do not lay out properly. Please fix these so the buttons, counts, progress bar, help text and update address all read and line up cleanly.

In the main page, the button row is built from start, cancel, review and failed, and row 8 holds the progress bar across two columns with the counts label in the third. The review button is created with Push("Review & Finish…"). On a WinForms button a single ampersand marks the next character as the keyboard mnemonic and is not drawn, so the label loses its "&". Doubling it to "&&" draws a literal ampersand. I prefer that to turning off mnemonics on the button, because the other controls keep their usual behaviour.

For the counts, I move the label into the same Flow as the buttons, after failed, and let progress span all three columns of row 8. The bar then gets the full width, and the counts read as a status next to the actions. The options list that gets disabled during a run still takes only start, review and failed from the button row. counts is a label, so leaving it out of that list is right. I still need to check that the flow row has room for the counts text at the window's minimum width, and that it does not wrap badly.

In the help text, "Folder list…." ends in an ellipsis plus a period. I reword the sentence to "fill in the list under Folder list…" so it ends on the ellipsis alone. On the Updates tab, the address box sits inside Flow(address, save) with Width = 700. The box probably carries a Dock setting from where it is created, which fights with the flow panel and the fixed width. I set address.Dock to None and add address and save straight into the top-down lines panel. Save then sits under the box, like the check button. That is simpler than fixing a nested flow and keeps the 700 width.

The pause prompt wording and the delete-confirmation dialog height are changing alongside this, but nothing here depends on them. A test or manual check should confirm the review button displays "Review & Finish…" with a visible ampersand. It should also confirm that counts lives in the button row with progress spanning three columns, that the help text has no "….", and that the address box keeps its 700 width with Save below it.